The hook events that target overloaded game methods find their target by name alone. PlayerStats.Burn has a parameterless form and a Burn(float) form, so subscribing to the Burn event can patch whichever overload the lookup happens to return, not the one the event stands for. Each overload-specific hook should patch exactly its own method.

Right now the Burn postfix event's add and remove call AccessTools.Method(typeof(PlayerStats), "Burn") with no parameter types. PlayerStats also has Burn(float), so which overload gets resolved is left to HarmonyLib's lookup. The Burn_float events make the same name-only call, so hooks meant for different overloads can land on the same method. I'll pass System.Type.EmptyTypes so this event always resolves to the parameterless Burn, and the Burn_float events get typeof(float). I prefer this to renaming events or caching the MethodInfo. It keeps every accessor doing its own lookup, and add and remove stay exactly symmetric, which Remove needs to find the hook that add installed.

The class summary also needs fixing. It should now say that overloading only matters for lookups that go by name alone. BeginHandIK and the int TryEquip overload get the same treatment. The TryEquip ItemInstance pair stays name-only for now. A test should subscribe to both Burn and Burn_float and check that each patches its own overload, then unsubscribe and confirm both patches are gone.